The two chat-panel flags on GameScr are still called aT_Renamed_Field and aN_Renamed_Field. They are read in the network chat handlers, the chat log, the chat panel drawing, the chat screen and GameScr's input code. Because the names say nothing, every chat check is hard to follow. I want them named for what they mean, the open chat dialog and its visibility, with chat behaviour left exactly as it is. The tests should cover what the player actually sees in the open tab.

Today the party, clan and private chat handlers check `GameScr.aT_Renamed_Field` together with the selected menu entry. They use it to decide whether a new line raises the narrow or wide layout alert, or goes through the `d_Renamed_Field` branch. `DrawChatPanel` draws only when `ChatLines` is set and `aN_Renamed_Field` is true. `Logout` clears the first flag, and `HasActivePanel` ORs in both. From these uses, the first flag means a chat tab is open and the second means its panel is drawn. So I'm renaming them to `IsDialogOpen` and `DialogVisible` across every reader and writer. That includes the chat log's auto-scroll check, `Login`, `HandleChatInput` and `HandleTradeInput`. I'm not adding wrapper properties over the old fields, because that would leave two names for one state. The semantics must stay the same, so every condition keeps its shape and negation. The remaining files that use these flags still need a look so nothing keeps the old names.

For the tests, reading the `Lines` of the selected entry proves nothing about what is on screen. I'll open the tab through the menu (12001 with the row index) and read `G.ChatLines` only while `DialogVisible` is true. A party line from the other member should appear in the open Party tab without setting `IsNarrowLayout`. That pins down that the renamed flag still suppresses the alert.